The Frenchize, Just Eat and ZPos order links each keep their own copy of the same polling logic: a one-shot timer guarded by a lock, a catch that logs a failed poll under the link's own name, and rescheduling after each poll ends so polls never overlap. Any fix or tweak to this behaviour has to be repeated three times and can drift. I want one shared poll behaviour for all three links. What each link does, logs and waits between polls should stay as it is today.

Today FrenchizeEngine holds a _timerLock and a System.Threading.Timer. StartFrenchizeEngine checks FrenchizeSettingsProvider.IsActive, then creates the timer with due time 0 and no period, but only if none exists. OnTimer runs CheckForNewOrders and logs any exception through ErrorManager.WriteToErrorLog with the source "CheckForNewOrders in Frenchize Engine". After the poll ends, under the lock, it calls Change with UpdateInterval * 1000 and Timeout.Infinite. Stop disposes the timer and nulls it, so a poll that is still running finds no timer when it finishes and does not reschedule. JEOrders and ZPosOrders carry the same timer code, differing only in the interval source and the log text, though ZPosOrders has no IsActive gate. I'm pulling it into a small internal sealed OrderPoller in the Order namespace. It takes the poll action, a Func<int> for the interval in seconds, and the source string.

The interval is a Func, not an int, because the current code reads FrenchizeSettingsProvider.UpdateInterval fresh on every reschedule. Passing a value once would freeze it at construction time and quietly change behaviour. Each engine builds its poller in a new constructor. The IsActive gate stays in StartFrenchizeEngine, not in the poller, because ZPos has no such gate. With this, the System.Threading using can go from each engine. A test should pin down four things: the first poll runs at once; polls don't overlap; a throwing poll is logged under its source and still schedules the next one; and no poll is scheduled after Stop, even when Stop is called during a poll.